Catalog staging fails when a product's image carries no media locations at all. That product should still get a media staging document, just one whose Media list is empty. One bare image record should not break staging.

`CreateMediaStagingDocument` receives the image's locations as an `IEnumerable` and calls `ToArray()` on it right away. The next step already applies `OrEmpty()` to that array, but by then it is too late. If the sequence is null, `ToArray()` throws before the null guard runs. That is probably what happens when a `RichMediaLocations` is created with no location entries, since its collection is likely left null. The fix is to apply `OrEmpty()` to `locations` before calling `ToArray()`. I would rather guard inside this method than make every caller normalise the input. The existing `OrEmpty()` on the array then becomes redundant, but it does no harm.

A test should edit the product with record id 5637146003 so its `Image` is a fresh `RichMediaLocations`, then run `CatalogStagingStep`. It should assert that documents keyed `m_5637146003` are staged. It should also assert that each one's parsed Media property is empty, which pins down both the lack of a crash and the shape of the output.